The pair achievements in CharacterRelationshipUpdater (#achievement18 through #achievement22) unlock when a couple's two characters have a specific pair of outerTypeNumber values, in either order. Each of those conditions wraps every outerTypeNumber read in an explicit int cast. The casts make the long conditions harder to read and suggest a type conversion that probably isn't needed. I'd like these checks tidied so they compare the values directly. Which pairs unlock which achievement, the either-order matching and the already-unlocked guards must all behave exactly as they do today.

Today each of the five blocks first checks that the achievement is not already unlocked through gameState.player.achievements.IsUnlocked. It then tests whether couple.character1 and couple.character2 carry one specific pair of outerTypeNumber values, in either order: 0 and 1, 9 and 6, 5 and 4, 3 and 2, and 7 and 8. On a match it calls UnlockAchievement. Every operand in those conditions is written as (int)couple.characterN.outerTypeNumber. That makes each line very long and hides the simple pair test the comment above them describes.

The casts look redundant. Before I drop them I still need to confirm what type outerTypeNumber actually is. If it is an int, or another integral type that compares naturally with int literals, dropping the cast changes nothing. If it is an enum, C# only lets the literal 0 convert implicitly, so comparisons against 9, 6, 5 and so on would stop compiling. If it is a float or double, the comparison semantics would shift slightly. My working assumption is that it's an int, and I'll check the field declaration first. If it turns out to be an enum, this cleanup is the wrong move. The casts should then stay, or the comparisons should name enum members instead.

I could also collapse the five blocks into a table of pairs and a loop, or sort the two values before comparing. Either would remove the either-order duplication. But that restructures the logic and risks subtle changes in when and how UnlockAchievement is called. Here I only want the casts gone and the condition shapes, the IsUnlocked guards and the achievement strings left exactly as they are. That keeps the change easy to check by eye. The only thing that differs on each line is the missing casts.

Nothing else in the file needs to change for this. Other places that cast outerTypeNumber the same way could get the same treatment later, but I'll probably leave them alone for now. A test should pin down, for each pair, that both orders unlock the right achievement. It should also check that a mismatched pair like 0 and 6 unlocks nothing, and that an already-unlocked achievement is not unlocked again. Running that test before and after shows behaviour is unchanged.